When the SailPlay order sender handles an order change, one order that fails early blocks the others. This happens when the usage check, the split-order lookup or the "already sent" check throws. The error is logged as a generic order-change failure and the rest of that pass is abandoned. Orders queued for retry are dropped from the queue without being tried, and the order that threw is never queued for retry. A failure on any single order should be logged against that order and retried later. It must not stop other closed orders from reaching SailPlay.

Today `OnOrderChanged` wraps its whole body in one try/catch. It takes a snapshot of `_failed` (minus the current order), clears the set, calls `TrySend` on the changed order, then loops over the snapshot. Inside `TrySend`, only the actual `Send` call is protected. The early checks run outside that try: `IsUseOrder`, `GetParentId`, `ShouldSendSplitOrder` and `IsSent`. If any of them throws, the exception goes up to `OnOrderChanged`, which logs "Ошибка обработки изменения заказа" and exits. Two things go wrong. The order that threw is never passed to `MarkFailed`, so nothing retries it. And because `_failed` was already cleared, every retry candidate after it in the snapshot is silently lost.

The fix is to make `TrySend` own all failures for its order. I'll move the try/catch so it covers the whole method, from the status check onward. Any exception then produces the per-order log line with number and id, followed by `MarkFailed`, and the loop in `OnOrderChanged` carries on. With that in place, the outer try/catch in `OnOrderChanged` is redundant for the per-order work, so I'll drop it. The remaining body is then short enough to express the retry loop as a `Select(TryGetOrderById).Where(not null)` chain. One consequence to keep in mind: an exception from `_configurationService.Get()` or `TryGetOrderById` now escapes into the `OrderChanged` subscription. That probably needs a look at how the notification stream treats a throwing observer.

The `_sending` guard needs care when I restructure. The release in `finally` must only run after `_sending.Add` has succeeded. So the inner try/finally goes after the lock block, not around it. Otherwise a concurrent call that finds the id already present would remove another thread's entry on its way out. Exceptions from inside `Send` still reach the outer catch after the finally has released the id, so they get logged and marked failed just as before.

In `Send`, the null-result handling stays the same in substance. A non-split order, or a split order whose children are all closed, gets a warning and `MarkFailed`. A split order with open children just returns, because `SendOrder` is expected to return null until everything is closed. `AllChildOrdersClosed` is used only here, so I'll fold it into the condition and remove the separate informational log for the "wait for children" case. I'll add a comment explaining why null is expected there. A child whose `TryGetOrderById` returns null counts as not closed, same as now. I'll also turn the split flag into a structured log property instead of a string suffix, and tighten the comments on `_sending`/`_failed` and on the `IsSent`/`ShouldSendSplitOrder` branch.

Edge cases: an order that keeps throwing in its checks will now be re-queued on every order change. That is the intended retry behaviour, but it means repeated error logs. The current order is still excluded from the snapshot, so it isn't sent twice in one pass.

Tests should cover these cases:
- A stubbed `IsSent` (or `ShouldSendSplitOrder`) that throws leaves that order in `_failed`, and the next change retries it.
- With several failed orders where the first one's check throws, the later ones are still attempted.
- A null `SendOrder` result marks a regular order failed, but does not mark a split order with an open child.
- A concurrent duplicate send does not clear the other call's `_sending` entry.